Ranked match handling has no shared way to name which ranked mode a match is (5v5, 2v2, duel), and no single structure for a player's post-match rating outcome. I want both defined so result processing and reporting can share them consistently.

Today the file ends with RankedStateRules, which classifies match states, including the IsPostMatch compatibility wrapper over IsNativePostMatch. Nothing here names the ranked mode of a match or holds what happens to a player's rating when a match ends. So I am adding an enum, RankedModeKind, with Ranked5v5, Ranked2v2 and RankedDuel. Its value is stored as the match's modeId, which means the member order is part of the stored format and must not be reordered casually. I am also adding an immutable record, RankedPlayerResult, with the new and old MMR and rank, the delta, best rank, played, won and calibration counters, the outcome flags, and the MMR split into win/loss, round difference and personal result.

LastMatchStatus is documented as 1 win, 2 loss, 3 draw, 4 abandon, 5 kick. The code that fills the record has to keep that status consistent with the booleans. I still need to check the callers in other files and wire them in. A test should pin down the enum's numeric values and the mapping from outcome to status.